The toolbar popup's drop-down animations have no per-step logic saying how much of the popup is visible for the fade, slide and unfold styles. Without it, those styles cannot show the popup growing into view step by step. Each style needs to expose the right part of the popup at every step: fade shows all of it, slide reveals it downward, and unfold grows it in both directions. Each must reach the full popup on the last step.

According to its comment, the animation tick sizes the drop-down to animationDestRect and offsets the control so that the bottom-right part of the popup shows. Each style therefore only has to decide two rectangles for the current step: the destination, meaning how big the drop-down is, and the source, meaning which part of the popup lands in it. I am putting one small helper per style next to the existing SetRectsForNextAnimation region. That keeps each style's rule self-contained, where a single branching block would mix them together. I still need to check how the existing dispatcher and timer pick the style, and make sure they call into these helpers.

Fade is trivial. The destination and source are both the whole popup at every step, because the opacity does the revealing. Slide scales only the height by animationStepCurrent over animationStepTotal. Unfold scales the width and height together. In both cases the source rect is anchored at the bottom or bottom-right, at Size minus the destination size, so the visible slice matches the offset the tick applies.

There are a few edge cases. The step total could be zero, so I divide by Math.Max(1, total). A step of zero would give an empty rectangle, so each dimension is clamped to at least 1. Integer division truncates on the intermediate steps, but when the current step equals the total the result is exactly the full size.

A test should pin down four things. At the final step, the destination equals the full popup size for slide and unfold. At step zero, each scaled dimension is clamped to 1. The source rect always sits flush with the popup's bottom or bottom-right edge. Fade returns the full rectangle at every step.